When the app opens the store's external-login page with a return address, that address is appended raw after "?urlReturn=". Its ":" and "/" characters are not escaped. The return URL should be encoded as a proper query value so the login page receives the intended address intact.

Right now both login paths in the window code build the webView1 source by concatenating "?urlReturn=" with returnUrl as-is. One is inside the Logar flow. The other is the path that drops absolute "http" returns. A return address like the account or cart page goes into the query string unescaped. Any "?", "&" or "#" in it would probably be misread as part of the outer URL. I'll pass returnUrl through HttpUtility.UrlEncode in both places. I won't add my own escaping or change the StartsWith("http") filter, which stays as it is. Empty or null returnUrl still yields no query parameter.

UrlEncode produces lowercase hex escapes, such as "%3a" and "%2f". The tests that compare Aplicativo.Endereco against the login URL need their expected strings changed to that exact form, including the EndsWith check for the cart return. The tests should pin down the encoded value for account and cart returns.